IncrementString rolls digits and capital letters over with a carry correctly, but a lowercase 'z' does not stay lowercase when it overflows. For example, "az" should become "ba", and incremented file-name counters made of lowercase letters should keep their case.

In IncrementString, the letter branch increments arr[i] first and only then asks char.IsLower(arr[i]) to decide whether it is in the lowercase range. For 'a' to 'y' this works, because the next character is still lowercase. But 'z' becomes '{', which is not a lowercase letter, so the check fails. The character then probably goes down the capital-letter path and wraps to the wrong case, or wraps wrongly. The fix is to record whether the character is lowercase before incrementing and branch on that. That is simpler than adding a special case for '{' or rechecking the range after the fact. Uppercase 'Z' turning into '[' already fails IsLower, so it is unaffected.

I'll also update the doc comment to say letters roll over within their case and give the "az" example. Tests should pin down "az" giving "ba", a full lowercase overflow such as "zz" wrapping to "aa" without growing, and mixed cases such as "A9Z" still giving "B0A".